On the operations screen, "Grupo operarios" does not keep the group when several operators are picked. The whole selection arrives as one entry instead of separate operators. The chosen operators should each be stored and then listed on the screen, so group productivity is recorded correctly.

BGrupoOperarios_Click asks Personal.WinPantallaSeleccionarOperario(Nothing, True) for a multi-selection and gets back a string. It then splits that string on commas, trims the parts, drops the blanks, stores the result in Productividad.Operarios and gives each entry an empty profile. The new test picks H39O1 and H39O2 and expects two separate operators, and then "-H39O1-H39O2" in LGrupoOperarios. That only works if the selector joins its codes with semicolons, which I should confirm in WinPantallaSeleccionarOperario. If it does, the comma split leaves everything as a single entry. I will split on ';' to match the selector. Adding ',' as a second separator would be wrong, because a comma is probably allowed inside an operator code. The trimming and blank filter stay, so an empty or cancelled selection still gives an empty array.

Other callers of that selector may split on ',' the same way, so they need a look too. The test should pin down both things: two distinct codes in Operarios, and the label text.